The scale-info form ("Terazi Bilgisi") has misleading names. Its load handler is named after the workstation form, and the method that decides whether OK is enabled is called "Enability", which says nothing. Rename both so the code reads clearly and nobody confuses this form with the workstation one. Behavior must stay exactly the same.

In frmScaleInfo, the Load event is wired in the designer section as `Load += new EventHandler(frmWorkstation_Load)`. That name is probably left over from the workstation form and is misleading here. The helper that txtPort_TextChanged and txtIp_TextChanged both call is named Enability(). Going by its comment, it enables OK only for a valid address and a port above 10, so "0" from the designer keeps it disabled at start. A name like UpdateOkButton says that directly.

This is a pure rename. The load handler becomes frmScaleInfo_Load, and the designer's Load subscription must change in the same edit or it will no longer compile. Enability becomes UpdateOkButton, and both text-changed handlers call the new name. The validation body stays untouched, and so does the comment about hooking handlers in Load rather than through designer defaults. I still need to search the project for any other reference to frmWorkstation_Load or Enability in this form. A manual check should confirm OK starts disabled and enables only for a valid IP with a port above 10.